The open-piping-end count for a family instance is wrong. It counts non-piping connectors that belong to other systems. It also throws when a non-piping connector has no MEP system. Only piping connectors should count as open ends, whatever system they belong to, so the count is correct and the handler doesn't crash.

Right now the handler keeps a connector if IsPipingConnector is true or if its MEPSystem id differs from context.System.Id. This causes two problems. First, a non-piping connector, such as an electrical or duct connector that sits in another system, passes the filter. That inflates pipingConnectorsCount, so the difference from the connected count can be larger than the real number of open piping ends. Second, a non-piping connector with a null MEPSystem reaches the MEPSystem.Id access and throws. The short-circuit only protects piping connectors.

I could add a null guard to the second clause, but that keeps the wrong inclusion of foreign non-piping connectors. So I'm filtering on IsPipingConnector alone. That drops the MEPSystem dereference entirely, so connectors without a system are handled for free. Nearby code is moving to be tolerant of connectors with no system in the same way, for example by reading the document through the connector's Owner. I still need to check that the connected-connector step further down doesn't read MEPSystem either. A test should use an instance mixing piping connectors, a non-piping connector in another system, and one with no system. It should expect the count to equal the piping connectors only, with no exception.